The Linux PDF export in FoxNotes should move from PDFsharp/MigraDoc to the PdfSharpCore/MigraDocCore libraries, with no visible change in the output. Exporting a note, whether plain or encrypted, must still produce a complete PDF that opens normally. It must keep accented Spanish text, "•" bullets, tables with shaded headers, code blocks and embedded images. Text must use only the bundled Open Sans, Open Sans Semibold and Space Mono fonts, never host fonts, so that Flatpak builds stay deterministic and offline. The document title must still be set. Empty note names and missing folders must still be rejected.

Today the service builds a MigraDoc document and renders it with PdfDocumentRenderer. It installs FoxNotesFontResolver as the PDFsharp resolver, which implements IFontResolver and IFontResolverMarker. It also sets MigraDoc.PredefinedFontsAndChars so that bullets and error text use BodyFontFamily and the characters •, ◦ and ▪. Images go in with AddImage(path) and Interpolate = true, and colours come from Color.FromRgb. Most of the document model carries over to MigraDocCore almost unchanged. The API differences are what force edits. Colours become new Color(r, g, b). AddImage takes an ImageSource, so I wrap each path in ImageSource.FromFile. Interpolate no longer exists, so I drop it. The renderer takes unicode: true so that accented letters and the bullet glyph are encoded properly.

Images are where this can break quietly. PdfSharpCore decodes both MigraDoc images and XImage sizes through ImageSource.ImageSourceImpl. If that is unset, image insertion fails at render time. I assign an ImageSharpImageSource<Rgba32> with ??= inside the one-time configuration block, so a host that already set its own is left alone. ImageSharp is already a dependency for GetNaturalImageSizeMm. ImageSource lives in a namespace with an unclear nested name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I import it explicitly. I also alias Color, Colors and VerticalAlignment so they don't clash with types from ImageSharp or the shapes namespace.

Fonts need the most care. The current check only installs our resolver when GlobalFontSettings.FontResolver is null. In PdfSharpCore the getter itself falls back to PdfSharpCore.Utils.FontResolver, a system-font resolver, when none has been set. That means the null check would never pass, and we would silently end up on host fonts, which defeats the offline design. So I treat "null or PdfSharpCore.Utils.FontResolver" as replaceable and keep throwing for any other foreign resolver. PdfSharpCore's IFontResolver also requires DefaultFontName, which I point at BodyFontFamily. IFontResolverMarker has no counterpart, so it goes. PredefinedFontsAndChars has no equivalent here either. I drop those settings and rely on the default bullet rendering plus the resolver mapping every face to our embedded fonts. I still need to confirm that level-one bullets really come out as "•" in Open Sans. The deeper levels may now render with different characters, which I accept for now.

I also want a cheap way to tell whether a rendered file is a finished PDF. The check is that the file is at least 64 bytes, begins with "%PDF-", and has "%%EOF" somewhere in its last 1024 bytes. IO errors count as "not complete". The check reads the whole file, which is fine at note-export sizes. Whether and where the save path calls it still needs a look, so the export can refuse to report success on a truncated file.

Edge cases include encrypted notes, whose images are decrypted to a temp directory before AddImage sees them. Another is an existing output file, which is deleted before rendering. A third is a second call after _fontConfigurationDone is set, which must stay a no-op. The startup log line still names PDFsharp and the three embedded families, which remains accurate.

The test should export a small note with headings, bold and italic, bullets, a table, a code block and a centred image at 50%. It should run both unencrypted and encrypted, then read the result with PdfPig. It needs to assert that the expected words appear, including "•harina" and accented forms. It should check that exactly one image is on the page and no "Imagen" placeholder text appears, and that the title is "Receta". It must check that the fonts end in "+Open Sans", "+Open Sans Semi" and "+Space Mono Regular", which proves the embedded resolver won over the system one. A second test should check that a blank name throws ArgumentException, a missing folder throws DirectoryNotFoundException, and no output file is left behind. Because these tests set the shared folder preference, they should run outside parallel collections.